The WebAPI controllers carry many stale using directives. Many refer to the inventory-counting service, action and query namespaces in CylaLia.WMS.API, and others to assorted model and tool namespaces. The directives should go, so that each controller depends only on what it uses. This should make it clearer how the controllers are coupled to the WMS inventory-counting code.

The using block in this controller imports several namespaces whose types it does not seem to reference: the inventory-counting service and action namespaces, WMS API exceptions and stock-counting data contracts, the WMSController namespace, SmartUI.Base, Base.Tools.Extensions and Model.Exceptions. The same kind of leftover appears across many controllers, especially the InventoryCounting imports. They add noise and a false sense of dependency on the WMS layer. I'll delete only those directives and keep the ones still in use, such as CylaLia.Base, Connection, Tools.Extensions and the Model namespaces. The namespace declaration and the code below stay as they are.

The risk is an extension method or attribute that resolves only through one of these namespaces. Removing the import would then break the build, or quietly bind an overload from elsewhere. So the real check is a clean compile of the whole project with no new ambiguity errors. Behaviour should not change, so the existing tests just need to pass. Sibling controllers get the same cleanup. Where a namespace-style import actually names a static class, as in a couple of them, it becomes a using static.